The association status codes that say what an LED or key follows or drives are written as bare numbers in this dialog, with trailing comments such as "1 -- AssocDO" and "4 -- AssocPWM". The project already has an enum for these codes, but its member names (NIL, NETIO_IN, FILEIO_IN, NETIO_OUT, FILEIO_OUT) don't match what the codes actually mean here: DI, DO, AD, DA and PWM. That mismatch misleads anyone reading or changing the binding logic. Every place that sets or reads a status should say what it means, and the stored numbers must stay exactly as they are so existing saved associations still load.

Right now the right-click handlers in this dialog call PublicFun.SetLedAssocStatus and PublicFun.SetKeyAssocStatus with literal codes: 1 for a DO binding, 0 for DI, 2 for any of the AD variants (channel, status, or data value), and 4 for a key's PWM binding. The only record of what each number means is the comment at the end of the line. Those comments are accurate. The trouble is that the shared AssocStatus_enum names the same integers NIL, NETIO_IN, FILEIO_IN, NETIO_OUT and FILEIO_OUT. Its own summary says segments and waves use 2 for AD and 3 for DA. The segment dialog's switch therefore reads "case FILEIO_IN" where it loads AD fields, and its comment has to explain that AD pairs with FILEIO_IN and DA with NETIO_OUT.

That is why nobody uses the enum here. Writing ASSOCSTATUS_NETIO_IN where a DO binding is meant would be worse than the bare 1. The fix is to make the enum say what the numbers mean and then use it everywhere. I'm renaming the members to ASSOCSTATUS_DI, _DO, _AD, _DA and _PWM and keeping the values 0 through 4 exactly as they are. AssocSta.shx stores these integers, so the numbers are the on-disk format and must not shift. I'll also rewrite the enum summary so it says what the codes are and that the file stores them.

One option is to change the PublicFun setters to take the enum type directly. That touches every caller and the storage layer, and the getters such as GetSegmentAssocStatus return int and feed int switches elsewhere. Casting with (int)AssocStatus_enum.X at the call sites keeps every signature unchanged. It still makes each call read by meaning, so the comments become redundant and I drop them. In the DI handler the key branch now passes ASSOCSTATUS_DI for the status code too, which is the same 0 it passed before.

The enum rename breaks every existing reference to the old member names. The segment/wave dialog's switch statements need the same relabelling: NIL becomes DI, NETIO_IN becomes DO, FILEIO_IN becomes AD, NETIO_OUT becomes DA, and FILEIO_OUT becomes PWM. Their explanatory comment should now read simply as AD paired with ASSOCSTATUS_AD and DA with ASSOCSTATUS_DA. Anything else in the project that names the old members will stop compiling, which helps here: the compiler will list every site. I still need to search for remaining bare 0–4 literals passed to the Assoc status setters or compared against the getters, because those compile fine and would keep the old opacity.

The mapping has no edge cases, since every literal is replaced by a member with the identical value. What needs care is keeping each replacement on the same code the comment named. That is 1 for DO, 0 for DI, 2 for all three AD paths (ADCH, ADStatus, and the typed AD value), and 4 for PWM. Getting one of the AD paths wrong, or mixing up DI and DO, would silently change how saved bindings are read back.

A test should pin the enum values themselves: DI is 0, DO 1, AD 2, DA 3, PWM 4. That way a future reorder fails loudly instead of corrupting saved files. Beyond that, a round-trip check is worth doing. Bind an LED to a DO, a DI and an AD channel, bind a key to a PWM, save, reopen, and confirm each widget reports the same status code as before. Do the same for a segment bound to AD and to DA, so the dialog repopulates the matching radio button and fields.